The generated Ebx type classes under Sdk.Ebx write every attribute as a fully qualified global name: the class-level metadata, GUID and hash attributes, and the hash, field-meta and field-index attributes on each property. This clutters every type file and ties each reference to the global namespace. I want these attributes written by their plain names across all the generated type files, the telemetry pin events and the WorldBase mesh types alike. Every value must stay the same: hashes, GUIDs, type codes, offsets, sizes, alignments and field indices. The layout the serializer reads cannot shift.

Right now each attribute on these classes is written with a global:: prefix. That applies to EbxClassMetaAttribute, GuidAttribute and HashAttribute on the class, and to HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute on each property. Look at PinKickOffUserCustomEvent: type 49, alignment 8, size 152, module "TelemetryShared", and fields at offsets 256, 264, 268 and 272 with indices 3 to 6. Its data is correct. The only problem is how the attribute names are written. The same pattern repeats in PinQABugReportEvent, PinPerformanceReportCustomEvent, PinQosErrorCustomEvent and the FilteredParamDbMesh file. That file uses tabs and writes the offsets with a u suffix.

The fix is purely textual. I drop the global:: qualifier and leave every argument exactly as it is. That includes the (Type)null casts and the (System.Type)null form in the mesh file, which I leave untouched. I am not rewriting the attributes into shorter forms, such as omitting the Attribute suffix or removing the explicit casts. Keeping the change to one kind of edit keeps it easy to review and makes it obvious that no value moved.

The real risk is name resolution. With global:: the compiler looks only in the global namespace. Without it, lookup starts in Sdk.Ebx and then checks any using directives in these files. If a type with the same name as HashAttribute, GuidAttribute or FieldIndexAttribute exists in Sdk.Ebx or an imported namespace, the plain name could bind to it or become ambiguous. GuidAttribute is the one I would check first, because System.Runtime.InteropServices has one with that name. I still need to check which usings these files carry and where the attribute types are declared. That check decides whether the plain names resolve to the same attributes. Other generated files probably follow the same template, so the same edit has to reach all of them. Otherwise the style ends up mixed.

The build should pass with no ambiguity errors. A reflection check on a few types should pin down that nothing changed. For PinKickOffUserCustomEvent and PinQosErrorCustomEvent it should read the class hash, GUID and size, and every field's hash, type code, offset and index, and match them against the current values. FilteredParamDbMesh needs its own check: Handle must keep index 0 at offset 4, and Priority index 1 at offset 0. That confirms the attributes still resolve to the types the serializer reads, and that no number shifted.